Creating materials has two problems. After "Blue" is deleted while "Blue (2)" and "Blue (3)" remain, creating "Blue" again produces a name that is already taken. And when a batch fails, the failure is swallowed, so the user never learns why no materials appeared. Duplicate names need to move to a free number, and a failed create should leave nothing behind and tell the user.

The creation code counts existing materials whose name contains the requested name. If that count is above zero, it appends " (count+1)". After "Blue" is deleted, two Blue materials remain, so a new "Blue" is named "Blue (3)", which already exists. The count is only a starting guess. I'll keep it, remember the base name, and loop while a material with exactly that name exists, bumping the number each time. With "Blue (2)" and "Blue (3)" left, the next free name is "Blue (4)". I prefer this to parsing suffixes because it keeps the existing logic and only adds a check for collisions. The asset is still looked up by the final name.

The empty catch (Exception) hides failures. The transaction is probably rolled back, so nothing from the batch is made, but the user gets no feedback. I'll show a TaskDialog titled "Valdalor" that includes the exception message. For tests, the test helper needs to expose everything printed so far, so the Palette gets an Output property. I'll extend the existing test: delete "Blue", create it again, and expect "Blue (2)", "Blue (3)", "Blue (4)". A second test clears the appearance assets to force a failure, then expects no materials and the dialog text in the output.